Several vector helpers in this module each carry their own copy of the same insert logic. That logic takes a copy of the incoming element, opens a slot at a position, then writes the copy into it. The JSON-value insert and append helpers repeat it, and so does the 80-byte XML item insert. Each copy has to preserve one subtle rule: the source must be read before the storage can move. Every duplicate is another place where that rule could be broken. I want each of these operations to rest on one shared insert path, with the same behaviour as today.

Today CxxVecPush copies size bytes from value into a stack buffer, opens a slot at the end position ((byte**) v)[1] through CxxVecOpen, and copies the buffer into that slot. abas does exactly the same thing inline for 80 bytes. The only difference is that it opens at the caller's _Where rather than at the end, and then stores the slot address into result. ugn and ueh each read the JsonValue's 8 bytes into a local long. Then they open a slot, one at _Where and one at the end, and call vqc to construct into the slot from that local. So there are two families, plain bitwise insert and JSON insert, and each exists in an "at position" and an "at end" form written out separately.

The underlying need is one rule: take the value before CxxVecOpen, because opening may reallocate, and _Val may point into the vector itself. Repeating that in four places invites one copy going wrong later. The natural shape is a positional insert for each family, with push written as insert at the end pointer. I'll add CxxVecInsert(v, where, value, size) and make CxxVecPush a one-line wrapper over it. abas then becomes a call to CxxVecInsert with 80UL. For JSON, a CxxJsonInsert(a, where, _Val) keeps the 8-byte snapshot and the vqc call, and ugn and ueh become thin wrappers. I considered folding JSON into the bitwise helper, but vqc is not a plain memmove. It presumably does copy-construction work on the JsonValue, so the JSON path has to stay separate.

Edge cases to keep intact: the end pointer is read before CxxVecInsert runs, and that is fine because CxxVecOpen receives it as the insertion point exactly as before. The stackalloc in CxxVecInsert is sized by the caller's size. For 80 bytes that matches the old abas buffer. ugn and abas still write the slot address through the result pointer and return result, so their callers see no change. The other callers of CxxVecPush, such as aalh with 16UL, keep working unchanged because the signature stays the same.

A test should insert into the middle of a vector using an element reference that points into that same vector while capacity is exhausted. It should do this for both the 80-byte XML item and the JSON value, and check that the inserted copy equals the original. It should also check that append and positional insert return the slot address where the element now lives.